The CubeDoc library now exposes survey points and text entities under new type names. Some code in the `rito` command class still declares variables with the old names, `ObjTesto` and `PuntoTopo`. Those locals should use the library's current types so the project builds against the updated CubeDoc again.

In this part of `rito`, `PropPuntoDaTestoVicino` declares `txtVicino` as `ObjTesto`. The following routine declares `ptoTopo` as `PuntoTopo`. Across the project, survey-point variables are moving from `CubeDoc.Types.PuntoTopo` to `CubeDoc.CubePuntoTopo`, and contours are moving from `CubeDoc.Types.Contorno` to `CubeDoc.Contorno`. These two declarations probably resolve to the old types through an import, so they would no longer match what `PointByIndex` and similar calls return. I'm replacing them with the fully qualified `CubeDoc.CubePuntoTopo` and `CubeDoc.Types.TextEntity`. That matches the style of the other files rather than depending on imports that may point somewhere stale.

Only the declared types change. The step logic keyed on `VarCmdS` and message 601 stays as it is. I still need to check that `TextEntity` and `CubePuntoTopo` expose the members this code reads. The field layout written through `BWriter` for undo must also stay identical. A build plus a run of the "point from nearby text" command should confirm both points.